The home screen offers no way to reach the game pad settings, so players cannot change the battle controls (the pad's direction and the button and move styles) from the main menu. The home screen should give access to those settings and should also show the Google sign-in button.

Today HomeGUI only shows the avatar and the gold and gem labels, and it has no Start hook and no buttons. The battle input side now keeps its choices in PlayerPrefs, namely InputFlick.GamePadDirection and InGameGUI's ControllerButtonType and ControllerMoveType, each reading as 0 when unset. Players therefore need some screen to reach. I will add a gamePadButton and a googleButton field, wire the click in Start, and call googleButton.Show() there as well. The click pushes the settings screen onto the existing navigationController through the same Push generic the HUD stack already uses, with GamePadSettingController.GUI_NAME and EdgeGUINode.ScreenId.UNKNOWN, since that screen has no ID of its own.

I use UIEventListener.Get(...).onClick so the wiring lives in code rather than in the inspector. Assigning it overwrites any listener already set, which is fine here. Both fields must be set on the prefab, or Start will throw. A test should check that the click pushes the settings controller.